When saving a selectable map setting fails, the setting still records the new value as saved. After the error it no longer looks dirty, so the next save skips it and the change is silently lost. A failed save should leave the setting unsaved, the way numeric settings already behave.

Right now the save method in both SelectableMapSetting and SelectableMapSetting<T> assigns SavedValue = DisplayValue before awaiting _saveAction. If the action throws, SavedValue already matches DisplayValue. The early return false above it probably checks for that equality, so the next save returns false without retrying. The existing comment even admits this differs from the numeric setting. The fix is to move the assignment after the await in both classes. That makes SavedValue track what has actually been persisted, and it matches the numeric setting rather than adding a catch that restores the old value.

One edge case: if DisplayValue changes while the await is pending, assigning afterwards records the newer value as saved. That risk is probably worth a look but is not addressed here. Tests should make _saveAction throw once, check the setting still counts as unsaved, then check a second save calls the action again and returns true.